The assertions on the sent recipients in this address book test are hard to read. The recipients list gets cast and searched twice, once to map names to address types and again to find Carol Clark's company. The test should read each recipient's fields by name through one lookup, with the same checks as before.

Right now the test casts the "recipients" ArrayList to dictionaries and builds a map from name to AddressType. It asserts "2" for Alice Adams and "9" for Bob Brown. Then it casts the same list again and uses Single to find Carol Clark's CompanyName. The duplication makes the test noisy. A third field would mean yet another cast-and-search, or another special-purpose map. I'll build one dictionary keyed by Name whose values are the whole recipient dictionaries. Then each assertion indexes by name and then by field.

ToDictionary throws on duplicate names. Single would also have thrown if Carol appeared twice. The old name-to-type map already required every Name to be unique. So requiring every Name in the outbox to be unique is probably fine for this fixture, but I should check that the list has no repeated names. The expected values stay the same: "2", "9" and "Clark & Co". No production code changes.